The employee payroll category registers repository is a bare generic repository. It offers no keyed lookup by employee, category, year and month, and no way to load an employee's registers, filtered by year or not. It cannot make a copy of a register for another employee, check whether any registers exist, or check whether a payroll category is still referenced. The payroll registers service needs all of these to read, copy and guard register data, so the repository contract must provide them.

Today the interface only extends IRepository<ISAPIEmployeePayrollCategoryRegisters> and declares nothing of its own. Registers are monthly totals keyed by EmployeePayrollDetailsId, PayrollCategoryId, Year and Month. That fits the periodic-value pattern, which the new time billing task registers repository also follows. So I switch the base to IPeriodicValueRepository with an EmployeePayrollCategoryRegistersKey rather than adding ad hoc lookup methods. That gives a keyed GetItemByKey and an Update that inserts when the item is new and updates otherwise. I still need to check that the key type exists in the PayrollAU services namespace. I also need to confirm the concrete repository implements both members.

On top of that I declare the queries the service layer needs. GetRegistersByEmployeePayrollDetails takes a set of ids. GetRegistersByEmployeePayrollDetailsAndYear comes in single-id and multi-id forms, and the single form can just delegate to the multi form. GetNewItem clones a register onto another employee's payroll details. HasRegisters and HasReferenceToPayrollCategory take an IDataSession and act as guards, probably used before deleting a category. The usings for Entities, Services, Core and collections follow from this.

Tests should pin these down. Year filtering must exclude other years. An empty id list must return nothing. GetNewItem must copy category, year, month, amount and hours while replacing the details id. HasReferenceToPayrollCategory must be true only when a register references that category.